The profile loading and saving code uses meaningless local names such as node1 and node2 for the trophy count and "showed" XML elements. That makes it easy to read or write the wrong one, since both hold attributes with the same names. The variables should say which element they hold, with no change in behaviour.

In fLoadTrophies the count element and the showed element are read into node1 and node2. For every trophy index the loop reads an attribute named trophies_AttributeName plus i from each element. Because the attribute names are identical under both elements, the only thing telling amount apart from showed is which variable is used, and a digit suffix gives no hint. Swapping them would still compile but would feed a boolean string to Convert.ToInt32. I am renaming them to countNode and showedNode, matching the hintsAmount style already beside them.

This is a pure rename. The decryption, the conversions, the loop bounds and the separate hints loop all stay the same. The same node1/node2 pair appears in the saver and creator trophy routines, so I am renaming those too, to keep the three in step. Similar throwaway names in the profile reader, the status loader and the logger get the same treatment. Existing profiles must still load with identical trophy amounts and showed flags. A save-then-load round-trip test is the thing to check.